On the keypad for a setting screen, typing a time into a field that shows "--" (no time set) does not work: the digits get dropped and the caret stays put. Digits should be accepted over the placeholder, up to the field's real limit.

Both digit paths, the physical key handler and the on-screen keypad buttons that insert szCmdName[num], drop the digit and step _nStart back. They do this when _lstTexts[_nIndex].Text.Length is at or past MaxLength and nothing is selected. Text.Length counts whatever the box displays. When no time is set, that is probably the "--" placeholder, so a short field already looks full before the user types anything. The fix is to compare against _nTextLen instead. That is probably the length of what has actually been entered, and it is presumably already tracked by this handler. I still need to check where it gets set and make sure it excludes the placeholder. Clearing the box first would change what the screen shows, so I would rather not do that. The selection case (_nSel non-zero) keeps its current behavior.

Both call sites need the same change, or the two input methods will disagree. The keypad test should stop presetting a value before opening the screen. It should enter 12:34 over "--" and pin that step 1 comes out as 754 seconds.